The loop in ConvertCoreEntriesToLocal that turns core translation entries into local entries is hard to read. It calls the loop item `it` and its reflected type `t`, which says nothing about what they hold, and these names repeat through the property reads. Please rename them so the loop is clear to maintainers. Behavior must stay exactly the same.

Right now the loop goes over `enumerable` with the variable `it`. It skips null items and counts them in `failedCount`. It stores `it.GetType()` in `t`, then reads English, Chinese, LastModified and IsNew by reflection through `t.GetProperty(...)?.GetValue(it)`, falling back to "", `DateTime.Now` and false. The logic is fine. The problem is that the one-letter and pronoun-like names make a reader reconstruct what each thing is, and the reflection calls are noisy enough already. I'll rename `it` to `coreEntry`, since these are core entries being converted, and `t` to `entryType`.

I'm not adding a typed interface or a cast in place of reflection, even though the property names suggest one. That would change behavior for any source type that doesn't match, and that is outside a pure rename. Every use of both variables sits inside the loop body, so nothing outside this method has to change. The new names don't clash with `entry`, `result`, `english` or `chinese`. No new test is strictly needed. An existing conversion test, if there is one, should still pass with the same counts and field values.